The secure receiver API no longer compiles. The partial `SecureReceiverApi` class defines its dispose members twice across files. Several `SendCommand` calls use `ReceiverCommand` names that don't match the command enumeration. A number of files import namespaces the project doesn't have. I want the library to build again, with each public method still sending the same receiver command it always meant to send, and with one clear disposal path, so downstream tools can reference and ship it.

This file sends a record dump since a receiver time by passing `ReceiverCommand.ReceiverRecordDump`. It reads a 4096-byte database segment at `partitionOffset + 4096*segment` using `ReadFlashWordUnprotected`. Neither name matches the current enumeration. The intent of each call is clear from its arguments, so I map them to `DownloadDatabasePartitionSinceDateTime` and `ReadDatabaseSegment`. Other partial files have the same problem: blind mode, record range, database header, alerts, sleep mode, the flash write and PKI verification. I'm renaming those call sites rather than adding aliases to the enum, because aliases would leave two names for one opcode. The `(uint)` cast on the segment offset has to stay, since the comment says the command breaks without it.

This file also holds a `Dispose(bool)` / `Dispose()` pair, and another partial file already implements disposal. Two definitions of the same members won't compile. The other implementation disposes `_port`, nulls it and clears `_schemaInternal`. It also calls `Close()`, which I'm switching to `DisconnectNoThrow()` so disposal can't throw. I'm keeping that copy and dropping this one. `ReleasePortAndCleanup` stays here, but I still need to check whether anything calls it once this `Dispose` is gone. The `using` for the `Resources` namespace goes. `PridanorExceptionStrings.UnknownPartition` is still referenced, so I need to confirm where that type now resolves from.

Separately, the connect path never assigns `Timeout` from its `timeout` argument, so later commands probably use a default. I'm setting it there. Tests should check that each public method issues the intended command, that reading a segment still rejects a payload that isn't 4096 bytes, that disposing twice is harmless, and that `Timeout` matches the value passed to connect.